Some material tests need the host's material database path but must not write it to the settings file, for example when they check a fresh start or a refused database. Today they repeat the SldWorks lookup inline. The harness should offer the lookup alone, separate from saving it as the last chosen database.

Right now SaveHostDatabase in the Harness module does two things. It asks a new SldWorks for GetMaterialDatabases and takes the first entry. Then it writes that path to the "Settings"/"MaterialDialog" key via fncWriteValueString and returns it. ChosenDatabaseIsSavedAndLoadedBackAtTheNextStart and ADatabaseThatIsNotTheHostsIsRefused delete the ini file on purpose, so they cannot use it. They copy the CType expression instead.

I'll split it in two. HostDatabase only returns the path. SaveHostDatabase becomes a Sub that writes HostDatabase() to the ini. I could have added a boolean flag or kept the return value, but a plain lookup is clearer than a side-effecting function whose result is sometimes ignored. Because SaveHostDatabase no longer returns anything, every caller that used its return value has to call HostDatabase separately, and those call sites still need a look. The two MaterialTests switch to HostDatabase(). The tests should still pin down that the chosen database is saved and loaded back, and that a copy outside the host's path is refused.